The URL title-parsing code has terse locals: a variable `uri` that is assigned but never used, and single-letter indexes `e` and `s`. These make the substring arithmetic hard to follow and produce unused-variable warnings. I want the names to say what they hold and the unused assignment dropped. Behaviour must stay exactly the same.

The validity check builds a `Uri` from the string only so that a malformed URL throws and lands in the catch. The result is stored in `uri` and never read. I'll just call `new Uri(url)` and discard the result, so the check is still made without leaving a dead local behind. In the title loop, `e` is the position of the extension followed by "?", and `s` is the last slash before it. I'll rename them to `extIndex` and `slashIndex` and update the comment that mentions `e`.

The arithmetic must not change. The guard `slashIndex >= 0 && slashIndex < extIndex - 1` still rejects ".../.mp4?x", and a URL without a query string still yields no title. Since this is purely cosmetic, nothing needs new tests. The existing cases are enough: ".../clip.mp4?x=1" gives "clip", a bare extension gives nothing, and an invalid URL still hits the catch path. The same clean-up is being done in the downloader classes alongside this.